Several desktop screens now call the `App` helpers in ways `App` does not support, so the project does not build. Missing today:

- a text-input prompt
- a confirmation with a "no" branch
- a form whose closing can be vetoed
- opening a chat
- counted, per-item progress
- running requests together
- `Run` handing back its result
- awaitable toasts
- errors shown as a passing toast instead of a dialog

The streamed-list loader also lacks the callback names and item filtering its callers use. These helpers should cover those cases so screens such as operation approval and student import work without each one writing its own dialog and error plumbing.

`App` is the single front door screens use for dialogs, toasts, errors and running server calls. Right now the pieces are thin:
- `Ask` only knows about a yes-callback.
- `Run<T>` returns a bare `Task`, so a caller that wants the value has to capture it in `onSuccess`.
- `ShowToast` is void, so callers can't `await` it or return it.
- `ShowError(Exception, bool)` and `ShowError(Error, bool)` take a `silent` flag that either shows an alert or nothing at all.
- The `ItemsControl` overload of `Run` calls `onItem` purely as a side effect and only lets `add` veto an item.

Callers now exist that need more. `OperationExtensions.AskInput` wants a one-line text prompt. The import screen wants a progress dialog that counts the rows it actually took. Other screens want to open a chat or to cancel a form's closing.

I'll add overloads rather than new entry points, because every screen already reaches for `App.ShowForm`, `App.Run` and `App.ShowProgress`.

Some of the additions are small:
- The text prompt builds a one-field `MaterialForm` from a `StringSchema`. It reuses `MaterialDialog.Show` on "RootDialog", the same way the form overload does.
- `Ask` gains `noLabel` and `onNo`, and the yes path stays as it was.
- `ShowChat` resolves the chat through `ChatClient`, by id or else by groups or people, and shows a bare list bound to a `ChatViewModel`'s items.
- The vetoable `ShowForm` simply forwards a `DialogClosingEventHandler` to `Main.ShowForm`.

`Run<T>` becomes `Task<T>`, returning the result, or default after a failure. Existing awaiters keep working because `Task<T>` is a `Task`. The two- and four-request combinators start every task before awaiting any, so the requests overlap. They then feed the tuple through that same `Run`, so failures land in `Fail` like everything else.

The `ShowError` change needs care. I'm replacing `silent` with `manualShutdown`, defaulting to true:
- true means the alert dialog, as before by default;
- false means a toast built from the error's title and detail.

That flips what a literal `true` means. The student import screen calls `ShowError(e, true)`, which used to suppress the message and will now open a dialog. I need to check every caller that passes the flag explicitly and decide per site. The `string` overload keeps its `silent` parameter, so those callers don't change.

The `ItemsControl` loader has the widest signature change. `onItem` becomes `Func<T, bool>` so it can filter, and a `predicate` joins `add`. An item is added only when none of them returns false. Null callbacks count as "keep", because of the `!= false` test.

The extra completion names (`callback`, `fetchCompleted`, `finished`, `fetched`, `fetchOnSuccess`) all run once the list is filled, alongside the existing ones. Changing `onItem` from an action to a predicate will break any caller passing a statement lambda, so those probably need to return true. I'm also adding a short overload where `add` appends entries to the filled list and `select` picks one, both running in the completion step. `UpdateItem`'s `update` becomes `Func<T, T>`, and its callers and body need a look to match.

For `ShowProgress` over an `IAsyncEnumerable`:
- the handler returns whether it took the item;
- I count those and bump `controller.Progress` for every item;
- I report the count on the dispatcher once the dialog finishes.

A failure is logged with the `source` name wrapped in an `InvalidOperationException` and rethrown, so the dialog still sees it. This depends on the existing progress overload that accepts a maximum; I should confirm its parameter order.

Tests should pin down the following:
- `Run<T>` returns the value on success and default on failure.
- `Ask` runs `onNo` only on refusal.
- `ShowError(…, false)` produces a toast and no dialog.
- The list loader skips an item when any of the three predicates says false.
- `ShowProgress`'s count equals the number of true results, even when progress advances for every item.